The two help commands, "Learn How to Integrate with an External Database..." and "Learn how to Test this action...", are tagged with a generic Dependable interaction type. They do not clearly belong to the eSpace tree's right-click menu, where users look for them. They should appear in that context menu, in line with the other tree-based help and documentation commands.

Today both OpenHowToIntegrateWithExternalDB, which targets IFolder, and HowToTestActionFlows, which targets AbstractActionFlow, declare InteractionType.Dependable in their Command attribute. Elsewhere in the codebase, command placement is being moved onto more specific surfaces. For example, OpenWebServiceDocumentation goes from TreeContext to ESpaceTreeContextMenu, and the picture-entity import commands go from TreeView and WebEditorTree to the same value. These two help commands are invoked on tree nodes, so ESpaceTreeContextMenu is the matching choice. I only change the interaction type. The display text, the icon, the ModelFeature gate on the external DB command and the HelpId stay as they are.

I still need to look at how Dependable is resolved. If it is also used to surface commands somewhere besides the tree menu, that placement would be lost, so I want to confirm nothing else relies on it for these classes. A test should confirm that both commands are listed in the eSpace tree context menu for a folder and for an action flow. It should also confirm that the external DB entry still respects its model feature.